The oxygen sweep reports a wrong average. It adds the oxygen of every neighbouring cell but divides only by the number of Path neighbours. With no Path neighbour at all, the result is meaningless. The reading should average Path cells only, and show 0% when there are none.

Right now the loop over allCells adds cell.oxygen to valueAverage for every neighbour, whatever its type. It then increments valueAverageCellCount only when cell.type is "Path". So any oxygen held by walls or other cells inflates the average. The comment inside the loop even describes this mismatch as intended, and that comment is the thing to correct. Worse, when no neighbour is a Path cell, the count is zero and the float division produces NaN or infinity. That then reaches Convert.ToInt32, which throws on it before any colour is chosen.

I'll move the addition inside the Path check so the numerator and denominator cover the same cells. I'll also guard the zero count so it gives 0%, which keeps the red colour code. I could skip the division some other way, but 0% is the honest reading for "no breathable cells". The matching test formula needs its Sum filtered to Path cells too. A test should pin the Path-only average, and ideally also a spot with no Path neighbour reading 0%.